Opening the Achievements window from the quests button does not list the quests correctly. It should show all nine quests, each with its progress title, stage thresholds marked completed or incomplete, and help text. Players rely on it to track their progress.

Add builds each quest entry as a bare object[] of index, name, progress string, stages, mask texture, title and help, then puts it in the list. QuestDisplay reads each entry by position, and it probably treats entries as the Array type rather than as object[]. The shapes do not match, so the cast or the indexed reads likely fail and the window breaks or comes up empty. I could rewrite QuestDisplay to read object[], but other code may also use these entries as Array. So I keep the reader as it is and wrap the same object[] in a new Array at the single place where entries are built. The field order stays exactly the same, because QuestDisplay depends on position. I also need to update the doc comment so it says Array.

A test should start with a profile that has some quest progress, open the window, and check several things. There should be nine mask textures, and a title such as "The path of Wanderer (3 from 10)". Stage labels should carry the completed and incomplete textures, and the help text should appear. Closing the window should remove it.